The tendering business transactions no longer compile once the BLTemplate project has its own meta-model nodes. The short `MetaModel.` type references in the request-amendment budget check stop resolving to the procurement procedure profile meta-model. It should build again with behaviour unchanged.

`BudgetOriginMatchesEstimatedValue` takes a `MetaModel.RequestAmendment` and filters `DocumentRegions` with `OfType<MetaModel.RequestAmendmentBudgetSettingsAmendmentRegion>()`. Inside `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, C# resolves a partial name like `MetaModel` by walking outward through the enclosing namespaces. Once `AlneDex.BLTemplate.MetaModel` exists for the e-auction validation nodes, that walk finds it before the procurement profile meta-model. Then `RequestAmendment` and the budget region type are no longer found. The phase lookup elsewhere in the same namespace has the same problem with `MetaModel.Phase`.

I could add an alias, as other files do with `L` or `AODTMM`. But this file may not have one, and an alias could clash again later. So I write the full `AlneDex.ProcurementProcedureProfile.MetaModel` name at both places, matching the `Phase` fix. The logic stays the same: the check still takes the first budget region or null and applies the same rule.

A build of the project is the main check. A test of the budget-origin rule should give the same results:
- It returns true when there is no integration data, no base price or no regions.
- It returns false only when visible sources do not sum to the base price.